After a background download completes, calling ReInit does not start from a clean state. Progress does not return to zero, and a second background download does not fetch every resource again. The index fetch can also read one byte too many and mangle non-ASCII names. ReInit should fully reset so a fresh download restores all resources correctly.

The reset path deletes mPkgResSaveDir and clears IsInit and mJGCurStep. It leaves the file at localBgDLPkgInfo on disk, though, and that file probably records which pieces are already downloaded. After re-initialising, the game likely reloads that stale record, reports progress left over from the previous run, and skips resources whose files were just wiped. The fix is to delete that file next to the directory, guarded by File.Exists. Truncating it or resetting the record in memory would still leave it readable on the next Init.

Two faults in fetching the resource list also need fixing. The HTTP Range header is inclusive, so asking for offset through offset + size pulls one extra byte past the index. That byte can break JSON parsing or bleed in data from the next entry, so the end must be offset + size - 1. Decoding with ASCII also garbles any non-ASCII filenames, so I switch to UTF8. A test should finish a download, call ReInit, check that GetProgress returns 0, then download again and compare every resource's content.